The matte cutter test for loading a .grd gradient file is too weak. The synthetic file it writes is a plain repeating byte pattern, so all eight gradient blocks look alike. The test also loads the file through a direct helper call rather than the way a user picks it from the drop-down menu, and it checks only two bytes of one gradient. Choosing a file from the menu should be covered, and every channel of all eight gradients should be checked against the file.

Right now WriteGrd fills 8192 bytes with (i * 7 + seed) Mod 256. Since 1024 * 7 is a multiple of 256, every 1024-byte block is byte-for-byte identical. A loader that read the wrong block, or always read block 0, would still pass. The test then calls form.LoadGradient("a.grd") and spot-checks two bytes of Dog_GetGradient(2). The comment states the layout: eight blocks of 1024 bytes, each holding red, green and blue runs of 256 bytes. I'll add a (i \ 1024) * 40 term to the generator so each block has its own offset and the blocks differ.

Instead of calling LoadGradient, I want the test to go through the menu the user actually touches. It finds the "a.grd" item in ToolStripDropDownButton1.DropDownItems and calls the private toolStripDropDownItem_DropDownItemClicked handler with CallPrivate, so the handler itself is tested too. I still need to check that this handler really loads the gradient from the folder. For the assertions, I'll read the file back rather than recompute the formula. For every j from 0 to 7, k from 0 to 255 and c from 0 to 2, gradient(k, c) must equal bytes(j * 1024 + c * 256 + k). That pins down both the block order and the channel/index layout. The last 256 bytes of each block stay unchecked, which matches the three-channel layout in the comment. The later NumericUpDown4 wrap check stays as it is.